The budget search view model gives the search no starting point. It cannot say which budget year, which vessel built year or which deadweight a search begins from. The screens need to seed and bind these starting values so that users do not have to enter them every time.

The view model in EvraTo.Framework.Common.Module.ViewModelBase ends with a region of properties and has nothing that holds default search criteria. Bindings for a budget year, a built year or a deadweight have no target. I will add a "Defaults" region with three bindable properties. BudgetDate and BudgetBuiltDate are nullable DateTime, because "no year chosen" has to stay distinct from a real date. DeadWeight is a plain float that starts at zero.

These are view state and do not come from an entity, so I back them with fields and use the Set(() => ..., ref field, value) pattern. That raises change notification only when the value changes. I do not route them through Entity with AddConditionalIsDirty, because changing a search default should not mark anything dirty. The view that seeds these values and the search that reads them still need a look. A test should check that each setter raises PropertyChanged when given a new value and stays silent when given the same one.